Several GUI and tutorial tests each carry their own copy of the steps for tapping a base item and pressing a button in the menu it opens. The copies differ in small ways. I want one shared way to do this so the tests stay consistent and stop repeating the Unity plumbing.

In this black market test, opening the dialog takes three steps. It taps the BlackMarketView through ViewSteps.Tap, runs two frames, then finds the "Button_BlackMarket" GameObject, takes its MapItemMenuButton, pulls the private SpecialButton "_button" through GuiSteps.Get and invokes onClick. Other tests inline the same sequence. One has a private Tap helper that fires the pointer click through ExecuteEvents. The tutorial test has a private PressMenuButton that also runs two frames after the click. Because of this, every file imports Rambo.Views.Behaviours, and all but the tutorial test import Rambo.Tutorial, just for the button types.

I'll add a PressMenuButton to ViewSteps with two overloads. One takes a view, taps it and runs frames before pressing. The other presses a menu that is already open, for the buy-tool Accept and tutorial cases. The tutorial helper ran two frames after the click, and the inline copies did not. I still need to check which behaviour the shared helper keeps, and that the tests that now go through it, including the black market test, still find their dialog and state afterwards. With that done, this file drops its two unused usings.